When a booking entry is compared with an existing one, a change to only the reverse-charge tax amount is not detected. The two entries count as equal, so a corrected reverse-charge amount can go unnoticed. Entries that differ in that amount should be treated as different.

The equality check in this service compares an existing entry with an incoming one field by field. It covers Zahlart, TaxTreatment, ReverseChargeTaxRate and ProfilId, with defaults applied so that a null string counts as empty, a null TaxTreatment as "Standard" and a null ProfilId as "MAIN". ReverseChargeTaxAmount is not part of the comparison. If only the amount changes while the rate stays the same, the entries are reported as identical. That probably means an update gets skipped or a duplicate is wrongly assumed.

The fix is to add a direct equality on ReverseChargeTaxAmount, next to the rate comparison. I compare it the same plain way as the rate and do not normalise it. If the property is nullable, null and zero stay distinct, and I still need to check whether that matches how the amount is stored. A test should show that two entries differing only in ReverseChargeTaxAmount compare as unequal, and that entries with equal amounts still match.